On the Edit page, the player hotkeys do nothing in the clip editor. Space does not play or pause the opened clip. The fast forward, fast rewind, mute toggle, and medium and large jump keys also have no effect. Only the single-step jump and timeline selection keys work. Users who edit clips expect the same keys to work there as on the control bar for the timeshift player. Pressing Space on an opened recording should start it playing at normal speed, and the other keys should behave the same way as well.

The editor's key handler already maps some hotkeys onto the timeline. It handles the single-step jump as timelineControl1.Jump(JumpType.Steps, ±1) and select-all as SelectAllSegments. Any player key reaching it falls through unhandled, so the main window hands Space and its siblings to the editor and nothing happens. I want the editor to answer these keys as the control bar does for the timeshift player. The difference is that the target is the file player, id 0, through Game.VideoCaptureApi.Player_SetSpeed.

I am copying the control bar's speed conventions: 10 means play, 0 means pause, and fast is 10 * PLAYER_SPEEDFACTOR, negated for rewind. Play/pause reads timelineControl1.CurrentSpeed, so one key toggles between the two states. I should confirm that CurrentSpeed tracks the file player's OnSpeedChanged. If it doesn't, toggling could get stuck. Mute flips Game.Settings.Edit_MuteSound and pushes it with Player_MuteSound, so the setting persists and stays in sync. One step is one GOP, so I express the medium and large jumps as 10 and 60 steps. That matches the bar's ratios to its single jump and avoids adding a time-based jump path. Each case returns true so the key is consumed.

A test should open a short real recording and build a GameCaptureEditor. It should call HandleKey(Keys.Space) and assert that it returns true and that the file player reports speed 10. To do this, the test swaps Game's static API instance by reflection, because the editor reaches the engine through Game.VideoCaptureApi.